When the permission server's thread publishes a message (such as a forex instrument) while the quote thread is still delivering a quote, listeners can miss a message or delivery can fail. Both threads' messages must reach every registered listener, even when their deliveries overlap.

Right now OnMessage copies m_Messages into m_Listeners1, a field shared by every call. The copy happens under the lock, but the foreach over m_Listeners1 that calls each listener runs outside it. The quote thread can be partway through that loop, blocked inside a slow listener, when the permission server's thread enters OnMessage. That thread clears and refills the same ArrayList. When the first thread resumes, its enumerator throws because the list was modified, or it walks a list that has changed under it.

I'll keep the design of copying under the lock and calling outside it, since that is what lets a listener add or remove listeners during delivery. I'll just make the snapshot a local ArrayList, one per call. I won't widen the lock, because that would hold it while listeners run and break re-entrant add/remove. The doc comment needs updating to match. The test should pin this down: one thread is held inside a listener, the other thread publishes, then the first is released. There should be no exception, and both messages should arrive.